When the program can't register its IPC channel, because another process already holds the port, it shows an error message box. After the user clicks OK, it should end. Today it doesn't: it keeps going and starts trying to connect anyway. The test that covers this case doesn't reproduce the real situation. It fakes the conflict inside the program's own app domain and reads the message box through private fields, so it cannot catch this.

I want a test that takes the port from outside the program, just as a real conflict would. It should dismiss the box the way a user does and require the program to exit. The program itself should then stop after the fatal error.

Right now `FormHost.Start(name, channelTaken)` can register a channel named "ipc" with port "onltaken" in the same domain before running the program. `MessageBoxShown` then digs `msgbox_text` out of `MessageBoxForm` by reflection and calls `PerformClick` on its buttons. That only simulates a name clash inside one domain, not a port held by another process. In the program, the fatal-error path shows the box, logs, and calls `Application.Exit()`, but then falls through and starts the `StartConnection` thread. So "it ends" is never really true, and I need a `return` after `Application.Exit()`.

For the test, I will register an `IpcServerChannel` in the test process itself, on port "myClient". That is probably the port the program uses, which I still need to confirm. Then I launch `InterfaceSelector.exe` under mono as a separate process. I will find the box with `xdotool search --sync` on the exact title, and parse `getwindowgeometry --shell`. I click near the bottom centre, where the OK button should sit. The test asserts that the process exits within 15 seconds, and kills it otherwise so a failure doesn't leave it running. The channel is unregistered in a `finally`.

This lets me drop the `channelTaken` parameter, the `MessageBoxShown` helper and the Ipc using in the host. The catch is that the tray fixture's in-domain program also holds its IPC port, and it would collide with the test's registration. So `FormHost` needs an `Exit` method that calls `Application.Exit` on the form thread, joins the program thread, and unregisters every registered channel. `TrayFixture.Dispose` will call it. I will also mark the program thread as background, so an unfinished run doesn't keep the test host alive. The click offset of 22 pixels from the bottom is a guess about the layout and is worth watching.